The house-hunt screen wires up its callbacks in a cluttered way. The back, restart and skip buttons, the finish-screen handlers, and the leaf flip callbacks are all wrapped in explicit delegate casts or `new` delegate constructions, such as `(EventDelegate.Callback)` and `new System.Action<int>(...)`. This makes the code noisy and harder to read and maintain. I want these assignments written plainly as method-group references, and the screen's behaviour must stay exactly the same.

Today `InitComponent` registers `OnBack`, `OnRestart` and `OnSkip` on the three buttons by casting each method to `EventDelegate.Callback`. `onSuccessMovieClip` passes `new EventDelegate.Callback(...)` wrappers for `OnRestart` and `OnBack` to `UIFinish.SetFinishData`. The leaf flip path sets `FlipHalfCallback` with `new System.Action<int>(OnFlipHalf)` and `FlipOverCompleteCallback` with `new System.Action(OnFlipOverComplete)`. Every one of these has a target type that is already a single delegate type, so C# method-group conversion gives the same delegate instance semantics without the wrapper.

I'll just drop the casts and constructors and pass `this.OnBack`, `this.OnRestart` and the others directly. The one place to be careful is `SetCallback`. If it has overloads that take more than one delegate type, or a generic parameter, the bare method group could be ambiguous or could pick another overload. That is presumably why a cast was there. I still need to check the `SetCallback` signature on the button type. If only one overload fits a parameterless void method, the call resolves the same way. `SetFinishData` needs the same check for its first two parameters. For the flip callbacks, the property types are the typed targets, so assignment is unambiguous as long as `OnFlipHalf` still takes an `int`.

Nothing else should have to change. The handler methods keep their signatures, and the project builds with the same compiler. There is no behaviour to test beyond compiling. A quick manual run should confirm that back, restart and skip still fire. It should also confirm that restart and back from the finish screen still work, and that a leaf flip still triggers the half-flip and flip-complete handlers.